Worker-side code has no proper way to ask the IDE to apply changes to a SQL project's files and wait for the IDE's answer. The only update state is the session object on the shared project model, so a second request could replace a pending one, and a caller would never hear back if the project closed mid-update. The "project is valid" check also depends on whatever session is current. The worker needs one awaitable update at a time that always completes, with a clear failure message when an update is already running or the project is closed.

Today the validity check reads myRdDatabaseProject.UpdateSession.Value.Result.Value and treats null or an OK result as valid. That ties validity to whichever session object is on the model right now. Once a new session is assigned, its result is null until the IDE answers, so the outcome of the previous update is lost and the project counts as valid in the meantime. Nothing on the worker side starts a session and waits for its result. Nothing stops two callers from overwriting each other's session either.

I'll add a method that takes RdSqlProjectChanges and returns a Task of RdSqlProjectUpdateResult. It runs on the backend model's queue through QueueAndWaitIfAlive with the project lifetime. That call probably yields null when the lifetime is already gone, so I fall back to a failure saying the project is closed. Inside, a myUpdateInProgress flag makes a second request fail at once with an "update in progress" message instead of replacing the pending session. Otherwise I create the session and AdviseOnce on its Result. When the answer arrives, I store it in myLastUpdateResult, clear the flag and complete a TaskCompletionSource. Only after subscribing do I assign the session to UpdateSession. I also complete the task with the "closed" failure on lifetime termination, so no awaiter hangs. The validity check switches to myLastUpdateResult, which only changes when an answer really arrives. The result types in the protocol become RdSqlProjectUpdateSuccess and RdSqlProjectUpdateFailure, so the model definitions need a look. The two messages need entries in the Strings resources.

Tests should cover four things. A successful answer completes the task and keeps the project valid. A failure answer makes it invalid. A concurrent call gets the in-progress failure, and a later call succeeds once the first is answered. Terminating the project lifetime completes a pending task with the closed message.